The strategies module re-registers any Strategy or StrategyContext class from its assembly with scoped reuse, even when the single-instance sweep has already registered it. That silently overrides or duplicates the singleton registration. Such types should keep their existing registration, so resolution stays predictable.

Load scans this module's own assembly for concrete classes whose names end in StrategyName or StrategyContextName. It hands them all to RegisterMany with Reuse.InCurrentScope and uses the default already-registered behaviour. If the single-instance sweep has already picked up one of these types, this call adds a second, scoped registration. Depending on the container defaults, that either fails on resolve as ambiguous or shadows the singleton, and consumers end up with a different instance than intended.

I don't want to filter the type list by hand here, and I don't want this module to know which types the other sweep claims. Passing IfAlreadyRegistered.Keep to RegisterMany makes the first registration win, so the existing singleton stays put. I'll update the comment to say so. This only works if the single-instance sweep runs before this module, so the load order still needs checking.

A test should load both modules, resolve a strategy the sweep covers, and assert that the same instance comes back across scopes. It should also check that a strategy the sweep doesn't cover still resolves with per-scope reuse.